On Mono, the select-all and deselect-all buttons for ordering parties and beneficiaries do not visibly tick their rows. The checkboxes stay drawn as empty boxes even after "select all". There is a second problem. After ordering parties are removed or moved out of the file, the beneficiaries grid keeps showing the old party's rows instead of the rows of the party that is now current. Both grids should stay truthful on Mono as they already do on Windows, because users act on what they see there.

The four select/deselect handlers write the strings "true" and "false" into the Selection and Selection_Benef checkbox cells. On Windows the checkbox column formats that string as a boolean, so the box shows as checked. Mono draws a string "true" as an empty box, so "select all" appears to do nothing. The test for donors still reads through FormattedValue, which hides the difference. The cell value itself is a string, not a bool. The fix is to store real booleans, true and false. That is what a checkbox cell expects, and it works the same on both runtimes. Coercing the format or overriding the painting would be more work and more fragile. The beneficiaries test should check that the Value equals the boolean true, not only the formatted value.

The second problem is in the path that runs after parties leave the grid. That path calls Numeroter_Donneurs_Ordres and then Calculer_En_Tete, and it relies on the grid raising SelectionChanged when a different row becomes current. Mono does not raise the event in that case, so the beneficiaries and control-data grids stay bound to the party that is gone. After recomputing the header, I call Dgv_Debiteur_SelectionChanged(null, null) directly. Before doing this I need to confirm that the handler tolerates null arguments. On Windows the event may now fire twice, which probably only reloads the same data.

For tests, the export case should select row 0, the first party. It should then assert that the remaining grid shows the second party's beneficiaries, "Visser Eva" and "Bernard Paul". It should also check the saved CtrlSum.